The level generation code has several misspelled or unclear local names, for example `nutriensRandomer`, `nutriendsCount` and a counter called `cant`. The shared level state has `darkkBarracksSpawned`, which is spelled with a double k. The typos make the code harder to read and search. A reader who searches for "nutrients" misses some of the places where nutrients are handled. These names should be spelled correctly and consistently across the affected files. Behaviour must not change: tile placement, the dark barracks corner choice and the analytics logging should all stay exactly as they are.

In the resource placement coroutine, water and nutrients take turns within each ring. Each draws a quadrant from its own `BaseRandomer`. The nutrient side uses the names `nutriensRandomer` and `nutriendsCount`, while the water side is spelled `waterRandomer` and `waterCount`. The inconsistency is only in the names, not the logic. In `OnDistanceToTile`, the local that counts neighbouring tiles of a given type is called `cant`. That name is unclear to anyone reading it, and "count" says what it holds.

All of these are locals, so renaming them inside this file is safe. I only need to be thorough. `nutriendsCount` appears in the while condition, the if guard and the decrement. `nutriensRandomer` appears at its declaration and at its single use. `cant` appears at the declaration, the increment and the return. If I miss one occurrence, the build breaks, because no other variable has a similar name that could silently capture the reference. I am deliberately leaving the loop structure, the `WaitForSeconds` yields and the `failed` handling untouched, because this is a pure rename.

The `darkkBarracksSpawned` field is different. It is a member of `LevelLogic`, so renaming it touches every reader and writer: the analytics `SpawnDarkBarracks` log call, the corner lookup into `arriveOrder`, and probably the place where the counter is incremented. I'll rely on the compiler to find the sites I miss. Anything that reaches the field by its string name, such as serialized data or reflection, would not be caught that way, so that still needs a look. The analytics output is built from a literal string plus the value, so its text stays the same.

No new test is really needed beyond what already exists. The project must compile, and generating a level with a fixed seed should give the same water and nutrient layout and the same dark barracks corner order as before the rename.